When an API call to a method with more than one parameter comes through this controller, every parameter gets the value of the first element of `entrada`. Each parameter should instead receive the JSON value at its own position, so multi-argument methods work correctly.

Right now the loop over `parametros` builds the `Params` array by deserializing `inf.entrada[0]` into each parameter's type. Every argument therefore comes from the same first JSON element. A method taking two different values either gets the first one twice or fails to deserialize when the types differ. The counter `cont` already tracks the parameter position and is used to fill `Params[cont]`, so the fix is simply to read `inf.entrada[cont]` as well. A separate index, or zipping the collections, would work too, but it would only add noise next to an index that already exists.

Edge cases: if `entrada` is null or empty it still throws. It now also throws when it has fewer elements than the method has parameters. I'll update the comment to say so instead of silently tolerating it. Extra elements are ignored. A test should call a two-parameter method with distinct values of distinct types and check that each argument arrives in order. A second test should check the short-`entrada` case.